The station test only checks that a numeric IP address can be stored and read back. People also configure stations by host name, so the test should prove that a host name set on the station's IpAddress comes back unchanged.

The test first checks that reading `{Station}/IpAddress` gives an error, since nothing is set yet. It then sets the value with the dot form (`set {Station}.IpAddress ...`) and reads it back with the slash form, expecting the exact text it wrote. Today that text is a dotted numeric address, so nothing checks whether a name-style value gets through. If the setter or getter parses, resolves or reformats the value, a name could fail or come back changed, and this test would not notice.

I'm swapping the numeric value for a plain host name in both the set and the assertion, rather than adding a separate test. That keeps the round trip in one place. The assertion stays exact equality, so the test requires the name to come back verbatim, not resolved to an address and not reformatted. I still need to look at how the IpAddress property validates its input. If it only accepts numeric addresses, this test will fail, and the setter needs to change as well. Whether numeric addresses are still covered somewhere else also needs a look.